When the roam camera starts from a pitch that Unity reports as something like 350° (slightly tilted up), or is given such a pitch through SetInitialRotation, it swings to a wrong orientation instead of holding that angle. The stored pitch should match the transform's actual tilt so that starting, resetting and changing the initial rotation all keep the intended view.

Awake, Start and the reset path all copy transform.eulerAngles.x (or initialRotationEuler.x) straight into _rotationY. Unity returns that angle in the 0–360 range, so a small upward tilt comes back as about 350 rather than a small negative number. The yaw in _rotationX tolerates wrap-around. The pitch field probably does not: Update likely clamps it and applies it with the opposite sign to the X Euler angle. A raw 350 then becomes a wildly wrong tilt, and Update slerps toward it.

I'll turn the X angle into a signed value with Mathf.DeltaAngle(0, x) and negate it, using the same conversion in Awake, Start and the reset, so all three agree. That gives 0 for 0 and 10 for 350, as a signed, inverted pitch should. This is better than a manual "if > 180 subtract 360" branch at each site. The test should call SetInitialRotation with (350, 180, 0), let the host run for a while so Update settles, and then check that eulerAngles.x stays near 350 and y near 180.